In the GTFS stops export, platform entries give the raw platform label as their parent_station instead of pointing to the stop they belong to. The parent link should identify the owning stop so that consumers can group platforms under it correctly.

Right now, when I build a platform entry from platforms2, parent_station is set to platforms2.Nastupiste. That is the platform's own designation, not the ID of any station record. A GTFS consumer that tries to resolve parent_station against stop_id finds no match, or the wrong one. The enclosing stop is already at hand as stop, and platform_stop_id is already set from stop.StopID. So the right parent value is stop.StopID converted to a string, because parent_station is a string field.

I could instead keep Nastupiste and look up a matching station another way. But the relationship is already explicit in the loop, so using stop.StopID directly is the simplest fix. I still need to check that the parent stop itself is emitted with stop_id equal to StopID.ToString() and with a station-type location_type. If it isn't, the link will dangle. The location_type logic here, which checks ZnackaNaZastavkuID 21, stays as it is. A test should assert that every platform's parent_station equals its stop's StopID string and resolves to an existing stop_id.